The Bluetooth code hardcodes its timeout and delay values as bare millisecond literals in many places: OTA update watchdog, OTA begin delay, bootloader, rename, scan, manager disconnect and the send interval. Tuning them means hunting down every copy and keeping duplicates in sync by hand. These values should be defined once and shared.

In this OTA class the watchdog timer is created with 15000 ms, and ResetTimeout re-arms it with a second, separate 15000. If those two drift apart, the first window and later windows behave differently without anyone noticing. The Begin transition is scheduled with a literal 3000. The same pattern repeats elsewhere. The bootloader flasher uses 15000 twice, and both scanners use 20000 for Adapter.ScanTimeout and again for their own cancel timer. A comment even warns that the scan values must change together.

I'm replacing each literal with a named member of a shared Const class: OTATimeout and OTABegin here, plus BootloaderTimeout, RenameTimeout, ScanTimeout, ManagerTimeout and SendInterval elsewhere. I'm keeping them as separate names rather than one generic timeout, because they mean different things even where the values currently match. Const has to be added with the existing values, so behaviour stays identical. I'll update the scan comment to name the constant, and the remaining "15 s" comments probably need a look. A test should check that each constant equals the literal it replaces.